In `TaskAutoPrintAsync`, the local variables filled from the model dictionary are named with a leading underscore, such as `_isStoreAutoPrint`, `_saleModelCode` and `_stores`. That prefix normally marks private fields, so it is misleading on method locals and clashes with the naming used elsewhere in the handler, for example in the parameters of `PrintExecutionFlow`. I want these locals renamed to ordinary camelCase, without the prefix, so the method reads consistently and passes naming-style analysis. Behaviour must not change: the same keys are read, the same print type is chosen, and the same values are passed on.

`TaskAutoPrintAsync` reads eight entries from the model dictionary with `TryGetValue`: three auto-print flags, the sale model code, the hall code, the serial, the fiscal year and the stores. It picks `printType` from the first flag whose `ToBool(false)` is true, checking store, then cash desk, then delivery. It then passes everything to `PrintExecutionFlow` along with `eventUserCode`. The logic is fine. The problem is only that every `out var` local carries a leading underscore. That reads like a field prefix and probably trips the project's naming conventions or analyzers.

I'm keeping this to a plain rename: drop the underscore and keep the rest of each name. So `_isStoreAutoPrint` becomes `isStoreAutoPrint`, and likewise for the others, with `_factorSerial` becoming `factorSerial`. I could rename them to match `PrintExecutionFlow`'s parameter names instead, such as `isAutoPrintStore`, but that means rewording names, not just fixing style. It adds diff noise for no real gain. I'm also not reworking the `TryGetValue` calls into something more typed. That would risk a behaviour change in what is meant to be a cosmetic edit.

Edge cases stay as they are. A missing key still leaves the local as null, `ToBool(false)` still defaults to false, and the if/else order still decides precedence when several flags are set. The dictionary key strings must stay exactly the same, because only identifiers change. I have to update every use of each local in the method, meaning the three flag checks and the argument list to `PrintExecutionFlow`, and keep the argument order. Before renaming, I should confirm that no new name shadows a field or another local in scope, such as `stores` or `hallCode`. A test, if one is added, should build a model with various flag combinations and check that `PrintExecutionFlow` gets the same values and print type as before.